The test helper that runs commands can only launch the components tool itself. Some new tests need to start a different program in the same way, with the same scratch directory, environment variables and redirected input and output. Existing tests must keep working unchanged.

Right now `Run` builds a `ProcessStartInfo` with `WorkingDirectory = Dir` and stdin, stdout and stderr all redirected. It hard-codes `typeof (InstallCommandHandler).Assembly.Location` as the first argument, then appends the caller's args and copies in `Env`. Nothing else about the launch is tied to the tool, so the only obstacle is that one hard-coded path. The helper probably runs the assembly through a host, the way `Store` starts `StoreServer` with `dotnet`, but I still need to check that.

I could add a program parameter to `Run`, but every existing call site passes its input and then the arguments, so a new leading parameter would touch all of them. A subclass would be heavier than the need. I'll add a public per-instance string that defaults to the tool's assembly location and use it in place of the hard-coded path. Callers that never touch it behave exactly as before. The value is read on each `Run`, so a test sets it before running, and the change applies to every later run on that instance.

Tests should confirm that the default still runs the real tool, and that a test which sets another program gets it started with the same directory and environment.